The leverage check in the strategy code throws a NullReferenceException when no portfolio is attached, for example when it runs before a portfolio exists. The check should then be skipped quietly instead of crashing. A companion aggregation routine also reads position types by the wrong index.

Right now the code takes the larger absolute value of the long and short usage as `_maxLeverage`. It then compares that against initial cash plus realized gains at the main card's rounded current step. It reads both values through `_portfolio.GetPortfolioData()` without checking `_portfolio`. When no portfolio is set, this dereference throws before `_hasLeveraged` can be considered. The smallest fix is to short-circuit the condition with a null check on `_portfolio`, so a missing portfolio simply leaves the leverage flag untouched. I prefer this to an early return because the rest of the method probably should still run. The sibling block that uses `_portfolioBO` gets the same guard.

In that sibling loop, the position type is indexed by `i`, the position counter. The book value next to it is indexed by `j`, the step. I'll switch the type lookup to `j` so the two stay aligned. A test should cover two things. With a null portfolio there should be no exception and `_hasLeveraged` should stay false. With a portfolio whose cash plus gains is below the leverage, the flag should be set.